Right now the main screen only shows the enabled icons of the current installation in a grid. There is no way to switch between installations, and no way to set the panel model, SIM number, area name or password. Tapping an icon does nothing. The app needs a settings screen and an installation chooser, and tapping an icon should send its command by SMS. Without that it cannot actually control a panel.

This class holds the Id and Layout constants that activities use with FindViewById and SetContentView. Today it lists ten view ids, from button_reset to textTitle2, and two layouts, IconLayout and Main. My new settings activity and the extended main activity need many more views. On settings: spnImpianti, spnModello, listIcone, stcAbilitato, textNomeImpianto, textNumeroSim, textNomeArea, stcPassword and textPassword, plus the existing button_salva and button_reset. On main: button_impostazioni and spnImpianto. Settings also needs a Settings layout constant. If these names are missing here, the code referring to Resource.Id and Resource.Layout will not compile.

The table keeps its ids in alphabetical order with consecutive values, and I keep that order. So the existing ids move: button_reset goes from 0x7f050000 to 0x7f050001, and textTitle2 ends at 0x7f050014. Code that looks up views by constant name is unaffected. I still need to check that nothing stores a raw id number, in saved data or elsewhere. Settings gets 0x7f030002 after Main, so IconLayout and Main keep their values. stcEnabled and button_salva stay as names because IconLayout and the new settings screen both use them. The phone tests should drive these views by name. They should check that tapping a grid icon shows the missing-model, missing-SIM and empty-text toasts and rejects a wrong password. They should also check that choosing an installation changes the grid and that settings survive a restart.